The echogram view code is hard to follow because of misleading local names. The loop variable over ping entries is called `list`. The biomass accumulators are `hazardbioAccu`, `useDeltaSa` and `nolooks`. The gain parameters go into `logRange` and `tvgSlope`, and the palette code uses `com` and `temp`. The time-axis interval also uses a bare 10000000 instead of the existing ticks-per-second constant. Please tidy these parts so each name says what the value holds. Display, biomass integration and palette output must stay exactly the same. The aim is easier maintenance, not a fix.

Several places in this view read worse than they should. In the distance-axis and time-axis branches, the foreach over `pingData` names each `KeyValuePair<long, PingInfo>` `list`. It is a single entry, so `list.Key` and `list.Value.LogDistance` look like they index a collection. In the biomass recalculation, the three accumulators are `hazardbioAccu`, `useDeltaSa` and `nolooks`. What they actually hold is the sum of `DeltaSa * DeltaDistance`, the plain sum of `DeltaSa`, and the count of pings at or after `_integrationStart`. Those sums end up in `bioDistanceAccu`, `bioPingAccu` and `_integrationPoints`. The palette builder calls its colour list `com` and the first colour `temp`, although that first colour is the background taken from `saColorTable[202]`.

The plan is renaming only. `list` becomes `entry`. The accumulators become `distanceBioAccu`, `pingBioAccu` and `integratedPings`, so they match the fields they are copied into and the two branches that compute `biom`. The out variables filled by `CalcGainParameters` become `gainTerm` and `absorptionTerm`, because the old names suggest a range and a slope. I still need to check those names against what `CalcGainParameters` actually writes and what `ping.Integrate` expects in those positions. The palette list becomes `colors` and the first entry `backgroundColor`.

Two small non-rename edits go with this. In the time branch, `10000000L` is the number of 100 ns ticks in a second. The view probably already has a `FTSECOND` constant for that, so I want to use it with a `(long)` cast. That keeps the multiplication by `(int)timeSpan` in 64-bit arithmetic before the cast to `UInt64`. Before relying on it, I need to confirm that `FTSECOND` really equals 10000000 and check its declared type. If it were a 32-bit int with no cast, the product could overflow for large time spans. The other edit drops the `(byte)` cast on the alpha assignments. A constant 255 converts to `byte` implicitly, so the cast adds nothing.

I considered larger cleanups the code invites, such as a helper that turns a table entry into a `Color`. The same three masking lines repeat for the background, each of the 64 scale colours, and the text colour. I am leaving that for another time and keeping this purely cosmetic, so it is easy to review and has no risk of changing behaviour.

The edge cases are about not changing behaviour. `_nextDistanceLine` and `_nextNewLine` are still seeded from `pingData.Values[0]`, so an empty `pingData` still throws and gets logged as before. Pings with keys above `queuedPingNumber` are still skipped, and `displayedPings` is still trimmed from the front once it exceeds `writableBitmap.PixelWidth`. In the biomass path, the `ViewDistance > 0.001` guard and the `integratedPings > 0` guard keep the same conditions, so `biom` stays 0 in the same situations. The palette still holds the background, 64 scale colours and the text colour, in that order, all fully opaque.

Tests should pin these behaviours down. For a fixed set of pings, `_timeInterval` should come out the same for a few widths and `timeSpan` values. `viewBiomass`, `bioDistanceAccu`, `bioPingAccu` and `_integrationPoints` should match values recorded before the change. The palette should have the same colour count and the same RGBA at the background, first, last and text positions. I also need to check that nothing outside this method refers to these locals by name, for example in debug output strings. Since only locals are renamed, probably nothing does.